Printed receipts can show another transaction's card number and RRN, because those two fields are not read from the patient whose receipt is being built. Also, if a patient's ENDRates list is shorter than the service list, or missing, printing fails partway and every later service's receipt is skipped. The print paths across the window also attach different load handlers and page switchers. Each receipt should carry the payment details of its own patient, every service should print, and all receipt paths should load, print and show the tracking page the same way.

In the per-service receipt loop, most placeholders come from Pat, but [#RRN#] and [#CardNumber#] are filled from Payment.PaymentData. The browser's Tag, which packs the patient code, total and RRN, reads the RRN from the same place. Any time Payment holds a different transaction than Pat, the receipt pairs one patient with another payment. The other receipt builders have the same kind of mismatch (_CurrentPatient, the window's Patient field, CurrentActivity), so I'm making every builder read payment data from the object it was given. Here that means Pat.PaymentData for both placeholders and for the Tag. Pat.PaymentData could be Nothing in some flow, and that still needs a look, since these calls would then throw.

The [#ShareAmount#] step indexes Pat.ENDRates(i) with no bounds check. A null or short ENDRates throws into the outer Catch, and that ends the loop for all remaining services. I could add a guard, but the comment above the replacements lists ShareAmount among the placeholders filled twice. Because Replace changes every occurrence, only the first fill ever reaches the page. So I'm dropping this fill completely and keeping the other one, and I'm taking ShareAmount out of that comment. Whether the remaining fill is the value the receipt should show needs checking against the templates. Dropping the step also removes one ipart increment, so the part number in the "خطا در قسمت" message shifts down by one for every later step. Anyone who matches logged numbers to steps should know that.

The print and page-switch wiring differs from file to file: WebBrowserForPrinting_DocumentCompleted here, mismatched Remove/Add pairs elsewhere, and RecipeSwitcher, thePage, thePageTransitions or Main for showing theRecipePage. I'm pointing every browser's RemoveHandler and AddHandler at one PrintDocument handler and every page switch at Transitioner. Then all receipts print on DocumentCompleted and show the tracking page through the same control. PrintDocument needs the DocumentCompleted signature, and Transitioner has to exist on MainWindow. The Dispatcher.Invoke calls that ran DoNothing, or called the completion handler directly, now run DoEvents, which must be a parameterless Sub. A direct call like that printed without waiting for the page to load.

theRecipePage is declared as a property in one partial file of MainWindow. It should be declared only once across the partials, so I'm removing that declaration and relying on the single one elsewhere, which I still need to confirm exists. The old handler names may still be referenced somewhere else, and that needs a search before they go.

A test should build a receipt for a patient whose PaymentData differs from the shared Payment object and check that the printed RRN, card number and Tag match the patient. It should also run a patient whose ENDRates is shorter than the service count, or Nothing, and confirm that every service still prints and the tracking page appears.